CreateSelfSignedCertificate is documented to take a subject name, but passing a plain common name such as "NOAH-PLAIN" fails. Only a "CN=..." distinguished name works today. Callers should be able to pass either form, and a plain name should yield a certificate whose subject is "CN=NOAH-PLAIN".

Today CreateSelfSignedCertificate copies subjectName straight into issuerName. Further down, both strings go into X509Name, which parses its input as a distinguished name. A bare common name therefore makes the constructor throw, and a comment in the code even warns that callers must already use "CN=..." form. That contradicts the documented contract, so I want to normalise the name once, at the top of the method, before issuerName is derived from it. Issuer and subject then stay identical, which is what makes the certificate self-signed.

The check is whether the name contains "=". If it does not, I prefix "CN=". If it does, I leave it alone, so existing callers that pass full DNs are unaffected. A plain name that happens to contain "=" would still be read as a DN; that is acceptable. I also reword the later comment about X509Name so it no longer tells callers to supply the "CN=" form. A test should create a certificate from "NOAH-PLAIN" with null alternative names and usages, and assert that its Subject equals "CN=NOAH-PLAIN".